Length-prefixed byte data in the buffer helpers can go wrong in two ways. A write that asks for a length prefix can quietly store the raw bytes without one, so later reads are out of step. A read whose stored length runs past the end of the buffer does not cleanly report failure. Both cases should fail plainly instead.

In both byte-append overloads, the branch just before the plain copy probably handles the length-prefixed write; I still need to check that. When that branch does not take the data, the code falls through to a plain Array.Copy whenever the buffer has room for the raw bytes. It does this even when isAppLen asked for a prefix. The caller then gets true while the stored bytes have no length in front of them, and every later read of that buffer is misaligned. Gating the plain copy on !isAppLen is the smallest fix. A prefixed request that does not fit then goes on to whatever the method does next, probably returning false, instead of being turned into an unprefixed write.

On the read side, after GetInt reads the prefix, the code allocates and copies length bytes without checking that many remain after pot. I am adding the requirement that dataBuffer.Length - pot >= length, so an oversized length takes the same false-and-null path as a zero length, with pot left just past the prefix. Tests should cover three cases: a prefixed append that does not fit must not write unprefixed bytes; a length exactly equal to the remaining bytes must still read; and a length one byte larger must return false and null.